List fields currently have no way to insist on at least one item. Configurators want that rule enforced, but only for lists that sit inside a form. The same list specs are also used for search inputs and search result lists, where demanding an entry would be wrong and would block users. The behaviour factory should hand form-hosted lists an "at least one item" behaviour and give every other list none.

The factory in this file already builds field behaviours from specs. The mode logic is an example: it returns a dynamic ModeBehaviour when there are code-condition specs and otherwise a StaticModeBehaviour. Nothing here yet covers a list's minimum item count. The hard part is context, because one IListFieldSpec type can describe a list in a form, a search input or a result set. I can tell them apart by checking whether the spec is also an IFormFieldSpec. That interface lives in the Forms.Body.Field namespace, so I import that and drop the Definitions.Fields.Composite import. I also drop the Form.Driver import, which this file probably no longer needs, though I'll confirm the build still resolves everything. The new method returns a nullable IBehaviour<IInternalListField>: an AtLeastOneListItemBehaviour for form specs and null for the rest. I prefer null to a no-op behaviour because the caller can then skip attaching anything, so search lists carry no extra state.

The caller that wires list fields has to accept a null result, and I need to check that caller. Tests should cover three things. A form list spec gets a non-null AtLeastOneListItemBehaviour. A list spec that is not an IFormFieldSpec, such as a search input or result list, gets null. An empty form list then raises the issue, and adding one item clears it.